Loading a putaway detail together with its putaway task details returns the wrong child rows. Today, every task line of the whole receipt line gets attached to a detail, and a detail's own task lines can be missed. Each putaway_detail should carry only the putaway_task_detail rows that belong to that putaway line. Putaway processing depends on this navigation, so it has to match the real keys.

In the model builder, putaway_detail.putaway_task_detail is configured as a one-to-many. It joins on RECEIPT_ID and RECEIPT_LINE_ID on both sides. One receipt line can probably be split into several putaway details, for example across different locations or quantities. When that happens, every one of those details matches the same set of task rows, so the navigation is too coarse. The task row also holds PT_LINE_ID, which refers to the putaway detail's own LINE_ID. So the real relation is the receipt id plus the putaway line id. That is the same pattern as the qc_detail_history mapping just below it, which pairs QC_LINE_ID with LINE_ID.

The fix is to point the foreign key at RECEIPT_ID and PT_LINE_ID, and the principal key at RECEIPT_ID and LINE_ID. The property names are strings, so the compiler won't catch a typo. I still need to confirm that putaway_task_detail actually exposes PT_LINE_ID and putaway_detail exposes LINE_ID. Changing the principal key also changes the alternate key EF infers on putaway_detail, so I need to check that no other mapping relies on the old RECEIPT_ID/RECEIPT_LINE_ID principal. A test should set up two putaway details on one receipt line, each with its own task rows. It should load them with Include and assert that each detail gets only the task rows whose PT_LINE_ID equals its LINE_ID.